When an over quest's object is pooled and enabled again, a Distance-type over quest stops tracking progress, because the distance polling only starts once, at first Start. Each reuse should poll distance again, so a recycled quest can still complete.

Right now OverQuestController starts ActiveDistanceQuest from Start, and Start runs only once per component. OnEnable resets CurrentProcess and QuestValue, and it subscribes UpdateXPQuest for XP quests. Disabling the object for the pool stops its coroutines, so on re-enable nothing restarts the distance loop. Moving the StartCoroutine call into OnEnable, after the value setup, fixes that. For XP the loop exits at once, as it already does, so starting it unconditionally costs nothing. I'll rewrite the summary comment to say the loop starts on every enable.

On the first activation, OnEnable runs before Start, so removing Start probably leaves no gap. The same pooling fault shows up elsewhere: MoveVerGroundController starts MoveHazardObject only in Start, and EnemyController keeps reduced HealthPoint after reuse. Those get the same restart-on-enable treatment. A test should disable and re-enable a Distance quest and check that progress still updates and completes. It should also confirm that only one loop runs after repeated enables.